Updating a template record fails or behaves wrongly when some optional fields are empty. If Name, Type, DmsRenditionKey or Options is null on the parameter object, the update does not write a database NULL for that column. The update should accept missing values for these fields and store NULL, the same way other code in this data layer probably already does.

The update method builds an OleDbCommand and assigns param.Name, param.Type, param.DmsRenditionKey and param.Options straight to the parameter values. With OLE DB, a parameter whose Value is a plain CLR null is treated as having no value, not as NULL. ExecuteNonQuery then probably throws because a required parameter is missing, instead of clearing the column. Type and DmsRenditionKey are probably nullable value types, since otherwise they could not be null, and they have the same problem. The fix is to convert each of these values with _dbNullHelper.ToDBNull, which presumably returns DBNull.Value for null and passes other values through. I still need to check that it handles strings and boxed nullable integers alike.

I'm using the existing helper instead of writing `?? DBNull.Value` inline so this method matches the rest of the class. TemplateKey is the row key and is never null, so I leave it unchanged. The insert path probably has the same gap and needs a look. A test should update a row with each optional field set to null, confirm the command succeeds, and confirm the columns read back as NULL. It should also confirm that non-null values still round-trip.